In LoadingSystem, the loop that turns the server's ratio list into RatioData entries uses a cryptic abbreviation for each parsed dictionary. The name should say plainly what the dictionary holds, so the parsing code is easier to read and maintain without changing how it behaves.

The loop walks ratioObject by index. It casts each element to Dictionary<string, object> and stores it in a local called `rat`. It then reads "originCurId", "resultCurId" and "ratio" through APIUtility.GetInt and GetFloat into a new RatioData, which goes into initialData.listRatio. `rat` reads like an animal or a typo, not a "ratio entry". It also sits next to the locals `ratio` and `ratioObject`, so the three are easy to mix up. I'm renaming it to `ratioItem`. That ties it to the collection it comes from and keeps it distinct from the RatioData being built.

This is a rename of a local only. The cast, the keys and the list it adds to stay the same, so nothing outside this loop needs to change. The compiler catches any use I miss. No new test is needed, though any existing test that checks listRatio after loading should still pass.